The select control never puts its options on the page and never reports what the user picks. UpdateValues builds the key/text pairs and then discards them. The dropdown should show the configured entries and tell the server which key the user chose.

Right now the constructor copies aValues into iValues and calls UpdateValues. That method maps each pair into a two-item JsonArray and then drops the result, so the browser never receives anything. Nothing is wired for change events either. I'll keep the array in a local, serialise it, and send it through ControlEval with a small jQuery snippet. The snippet empties the element found by iSelector and appends one option per pair, with v[0] as the value and v[1] as the text. Emptying the element first means a later call to UpdateValues replaces the options instead of piling new ones on top.

For input, I'll register an OnChange handler under "change" through ControlRegisterEventHandler. I'll also bind a change listener on the page that calls xappforms.tx with the control's Id and a single "value" entry holding $(this).val(). OnChange still needs a look to confirm it reads that key. In string.Format the braces must be doubled. A test should check that the options evaluated for {"a":"Apple"} carry value "a" and text "Apple", and that a change event passes the selected key.